Whenever the sampling RMS mode is set to "exceeds warning" or "exceeds tolerance", the measurement sampling view throws instead of deciding whether to show RMS. The mode setting also offers duplicate-looking choices. Every offered mode should work, with one clear option per behaviour.

The switch on CurrentSamplingRmsMode in MeasurementSamplingViewModel handles only Always, AboveWarning and AboveRejection. Everything else falls to the default arm, which throws ArgumentOutOfRangeException. The SamplingRMSMode enum has five members, and ExceedsWarning and ExceedsTolerance are among them. A user who picks either one therefore hits the exception. The Above* pair duplicates the Exceeds* pair in meaning, so I could add two more switch arms. I'd rather drop the redundant AboveRejection and AboveWarning members. That leaves Always, ExceedsWarning and ExceedsTolerance, and the switch maps them to true, the ExceedsWarning property and the ExceedsTolerance property.

Removing members has consequences. Any other code that uses AboveWarning or AboveRejection has to move to the Exceeds* names, probably including settings UI bindings. Settings that are already saved also need a look. If the mode is stored by name, old Above* values won't parse. If it is stored as an integer, the old values 3 and 4 would now land in the throwing default arm. A test should set each of the three modes and assert the expected result, with no exception.